When a node's font or text is changed in the model and the layout is refreshed without reassigning the model, the node view keeps showing stale content or size. Any layout refresh should rebuild the node's displayed content from its current model, so edits show up immediately.

Right now the method that assigns NodeModel and MapModel to CurrentNodeView calls SetFont itself and then calls RefreshLayout. RefreshLayout only sets the expand button's visibility and placement, calls UpdateExpandButton, invalidates the measure on CurrentNodeView, and runs UpdateLayout. So the content is only rebuilt from the model when the model is assigned. Callers that change the model's font or text and then call RefreshLayout get a re-measure of old content, and the view stays out of date.

My fix is to move SetFont into RefreshLayout, in place of InvalidateMeasure, and drop it from the model-assignment path because that path already ends in RefreshLayout. That avoids rebuilding twice there. SetFont probably changes properties that trigger a measure on its own, so the explicit InvalidateMeasure likely isn't needed, but I should confirm that. SetFont needs NodeModel to be set first. RefreshLayout already reads nodeModel, so any current caller should be fine. I'll update the summary comment. A test should change a node's font in the model, call only RefreshLayout, and check that the view's font and measured size follow.